The combined-criteria filter test only checks that a "within" spatial clause exists somewhere in the output. It says nothing about what an "overlap" with the map window produces, or how the window's corners are written. If the corners came out in a culture-specific number format, or against the wrong property, catalog servers could misread or reject the request and the test would still pass. The test should pin down the overlap case with fractional coordinates: which property it targets and the exact text of the lower and upper corners, written culture-independently.

Right now the test builds a `SearchCriteria`-style object with text, a modified-date lower bound and a map window whose `WGS84BoundingBox` has whole-number corners, using `SpatialOperatorSelectableEnum.within`. For the spatial part, it only checks that an `ogc:Within` node exists under the `ogc:And`. That is weak. Whole-number corners can't expose decimal-separator problems. A presence check says nothing about the property name or the envelope contents. The overlap operator, which is probably the one users hit most often, has no coverage in this test at all.

I'll switch the operator to `overlap` and give the box fractional values, -10.5 and 52.25, so any culture-sensitive formatting would show up as a comma. Then I'll assert the output from what `CreateFilter` writes. I expect an `ogc:BBOX` whose `ogc:PropertyName` is `ows:BoundingBox`, with a `gml:Envelope` whose `gml:lowerCorner` is "-10.5 40" and `gml:upperCorner` is "5 52.25". The corners are longitude then latitude, space-separated. Querying those nodes needs the gml namespace registered on the `XmlNamespaceManager` next to ogc. The child count under `ogc:And` should still be 3, since the criteria still contribute text, date and spatial parts. I still need to check the filter-writing code to confirm it emits BBOX for overlap with exactly that property name and invariant formatting. I would rather keep the assertions on exact strings than loosen them to fit.

I'm not adding a separate within case here. The existing assertion was only a presence check, and overlap with exact corner text is the stronger guard. The rest of the test stays as it is, including the later part that clears `TextSemantics` to check the any-text fallback. A short comment will say why the BBOX form and invariant corners are expected.